SQL Server as a sync source produces broken or wrong SQL in several places. The source-side WHERE for unique-key conflicts uses the wrong column name. Primary-key detection reports columns as keys because they sit in some other table's index. Existing triggers on a table are never found. The generated update-time trigger still contains literal "~" placeholders, so it cannot be created. The incremental query has an invalid table reference and a time window that matches almost everything. Each of these needs to yield correct SQL so incremental sync from SQL Server works and conflicts can be resolved.

Most of these faults live in the SQL Server data access class. I'll take them in order of how they break sync. The WHERE built from the unique, Key == 2 field maps is run against the source table, which is how the unique-conflict handling reads it back. Yet each column is quoted through `lq(p)`, passing the whole FieldMap, and that probably resolves to something other than the source column name. Since the value comes from the target row and the clause targets the source, the column has to be `p.SourceColumn`. For a map from code_s to code_t with value "x", the expected output is "[code_s]= N'x'".

`GetColumns` works out IsPrimary by left-joining a subquery over sysindexes and sysindexkeys on `colid` alone. That subquery covers every index in the database and carries no object id. Any column whose colid matches a key column anywhere can pick up a flag, or the row can be duplicated. The `indexproperty` check only yields the flag value; it does not filter rows. I'll return `c.id`, keep only rows where IsPrimaryKey = 1, and join on both id and colid. Restricting by table name or by a join alone would be fragile. Filtering on the primary-key property and matching the object id fixes both the false positives and the duplicates. A table with no primary key then gets 0 through the existing `isnull`.

`GetTriggers` compares the trigger's `object_id` to `object_id(tablename)`. A trigger's own id never equals its table's id, so the query always comes back empty and code that checks for existing triggers will keep trying to create them. The owning table is in `parent_object_id`.

Both `CreateUpdateTimeTrigger` and `Get_CreateUpdateTimeTrigger` emit "update db.dbo.~~ set … where ~.[col]= a.[col]". Those "~" marks look like placeholders that never get substituted, so the statement is invalid. The trigger updates the table it sits on, so I'll use `lq(tablename)` both as the update target and as the qualifier in the join predicate against `inserted`. The `totablename` parameter stays unused here, as it is today. Both methods must change together, since one runs the SQL and the other only returns it. A test can check the returned string has no "~" and contains "update db.dbo.[orders] set".

In the incremental query, the table reference is built as `dbname + ".."` followed by "dbo.", which gives "db..dbo.table", an invalid name. Both branches need "db.dbo.table". The time filter "> start or <= end" matches nearly every row; a window means "> start and <= end". The missing-in-target clause is currently joined with "and", which narrows results to rows missing from the target. It should widen them with "or", so rows absent from the target are picked up too. How `sql3` ends up concatenated after the optional `condition` still needs a look, because an unparenthesised "or" there could escape both the window and the block condition.

Elsewhere, the model-side conflict handling has to rethrow when nothing was handled and retry the batch after deleting conflicts. Its message regex also needs to tolerate spaces before "->". Beyond the string-level test, the tests should cover a duplicate rule raised by the target that the sync recovers from, and a failing transactional batch that reports an error and leaves the target row unchanged.